The fiscal item classes name their shared base in inconsistent ways. IncomeFiscalItem and ReversingOutgoingFiscalItem hide SimpleFiscalItem behind an ItemType alias, while ServiceOutgoingFiscalItem spells out the full namespace. Readers have to decode this to see what each class derives from. All three should name SimpleFiscalItem plainly and uniformly.

Today IncomeFiscalItem inherits from ItemType, a file-level alias for the SimpleFiscalItem in the DRAFTS FiscalItems namespace. Its summary comment has to spend a sentence explaining that alias before it reaches the real point, which is that this class also implements IReversableFiscalItem. ReversingOutgoingFiscalItem uses the same alias. ServiceOutgoingFiscalItem instead writes the fully qualified name inline. The base type is identical in all three cases, so the problem is readability, not behaviour.

I am replacing the alias with an ordinary using of the DRAFTS namespace and naming SimpleFiscalItem directly. I prefer this to spreading the alias to ServiceOutgoingFiscalItem, because an alias that renames one type to a generic word only hides it. In IncomeFiscalItem the comment drops its mention of the alias and keeps the contrast with ReversingOutgoingFiscalItem. The other two files get the same treatment so the three stay consistent. One edge case to check is whether any other type named SimpleFiscalItem is in scope, which would make the unqualified name ambiguous. Inheritance and interfaces are unchanged, so a clean compile is the main test.